On the Fractions tab, clicking Automatic, Automatic/Manual or Manual does nothing today. The chosen mode is not saved in the loaded workbook, and the fractions table and its edit controls stay as they were. Choosing a mode should store it where the workbook keeps it, so later loads and runs use it. The table should then show the fractions for that mode. Editing and saving should be offered only when the mode is not fully automatic.

LoadGeometry already reads the mode from the AutoMan range on the FRACTIONS sheet: "A" means automatic, "B" means automatic/manual, and any other value means manual. For manual it fills the table with FillxlFACTORS2M, and for the other modes with FillxlFACTORS2, then calls FillvbFactors2. The obTypeAuto, obTypeAutoManual and obTypeManual buttons have no handler, so the form and the workbook drift apart. I'll add one Click handler for all three. It defaults to "M" so it maps exactly as LoadGeometry does. It writes the value into AutoMan, unprotecting and re-protecting the sheet around the write because FRACTIONS is protected. Then it refills the table the way LoadGeometry does for that mode. I'm using Click rather than CheckedChanged because CheckedChanged also fires on the button losing its check, which would do the work twice. cmdRun1 clicks these buttons after a run, so the handler must also behave correctly when called from code.

With no workbook loaded there is nothing to write, so the handler exits when FileStatus is not "Loaded". gbFactors2 and cmdSyncF2 are enabled, and gbFactors2 shown, only when the mode is not "A". The handler ends on tab index 6. A test should check, for each button:
- the letter stored in AutoMan;
- that the table matches what a reload through LoadGeometry would show;
- the state of the edit controls;
- that nothing happens before a file is loaded.